Once a room is started, the match HUD needs to behave end to end, and nothing covers that path today. Starting a game from the team panel should hide the room and lobby panels and bring up the fight screen. That screen shows a countdown near 90 seconds, a diamond count of 100, the first skill with its cost and label, each player's name, state and hearts, and a "Next stage in" tip. When the match ends, a result panel shows the win and experience and a "Leaving in" countdown. After that the player returns to the lobby. Without a check, regressions in this flow go unnoticed.

The existing live tests in this file drive a LivePlayer against the ServerFixture and cover the room flow up to the match. Nothing follows a started room through the fight screen and back out. The flow I want to cover is: click creatbtn in HobbyPanel, then startbtn in TeamPanel. FightGamePanel should then appear with TeamPanel inactive and HobbyPanel gone. The HUD should show its timer, diamonds, skill1, the role clone's name/state/hp, and the name label with its heart row. Then SettlePanel appears with its leave countdown, CarnetTipPanel shows the total time, and the player returns to HobbyPanel. Some of this HUD wiring probably still needs work elsewhere in the project, so the test pins down what the screen must look like rather than how it gets there.

I'm adding a separate HudTests class that shares the fixture, rather than growing MatchTests, because this is a distinct feature and one long scenario. I match against dump text with regexes where values can drift. The timer may read 89 or 90 depending on when the dump lands. Total time is any number of seconds. Whitespace between nested nodes varies, and carriage returns are stripped first.

Edge cases matter. The heart row is asserted as three cloned hearts, each with its lost child inactive, followed by the inactive template. That catches both a wrong count and the template being left visible. The result must show the win branch with experience text "3" and the fail node inactive. After settling, the player's state in the horizontal list should read state_3. The final lobby dump must still contain "Leaving in 0s" and no FightGamePanel. That proves the countdown ran to zero before the screen switched back, rather than the player leaving early.